Two ad-display behaviours have no tests. First, apps often show a unit's next interstitial from inside their CloseAdEvent handler, as soon as the previous one closes. That re-show must bring up a fresh ad control, not the one just dismissed, and it must finish cleanly when that new ad is closed. Second, some ads, such as the test banner's, have no click target. Tapping one should launch nothing but should still raise the click event with the right unit id. These cases need tests so they cannot break unnoticed.

The AdvertisingManager tests cover showing, closing and clicking one ad at a time. The click test shows the fullscreen unit, clicks it, checks that the tracking URI was launched and the click reported, then closes the ad and waits for the show task. Nothing tests an app calling ShowAd again from inside CloseAdEvent. In that case the close is still being handled when the second show starts. If the manager still holds state for the old ad at that point, the re-show might reuse the old control or never complete. I can't tell from the tests which happens, so the test needs to cover it either way.

I'll write a test that subscribes a handler calling ShowAd for the same interstitial unit. It uses ??= so only the first close triggers a re-show, and the second close doesn't start a third. The test shows the ad, captures the control through Shown<InterstitialAdControl>, closes it and waits up to five seconds for the first show task. It then asserts that the next shown control is not the same instance. Finally it closes that one and checks that the re-show task finishes within the timeout with ReturnValue false. The handler has to be removed in a finally block so it can't leak into other tests. The test needs AsyncProcessResult, so I'll import DaltaNia.Services.Core.Common.

For the missing-target case I'd rather extend the existing click test than add a new one, because it already subscribes to ClickAdEvent and holds the clicked args. After the fullscreen ad is closed and its show has finished, I record how many URIs have been launched. Then I show banner-unit and click the first item that has an Ad. The test asserts that the event fired for banner-unit and that the launch count didn't change. It then closes the banner and waits for that show. The existing final wait now covers the banner's show, so the fullscreen show needs its own wait before the banner starts.

Other tests in the suite are probably being tightened at the same time, such as bridge calls made on the UI thread and preload eviction. I'm leaving those alone here. This file only pins down the re-show and no-target click behaviour.